Paging through photos gives wrong results whenever the list is sorted by anything other than the photo ID. Page one looks right, but later pages skip or repeat photos when sorting by upload date, hits, title and so on. The ascending or descending direction is also guessed by looking for "desc" in the sort text. Separately, the single-column photo update builds its WHERE value straight into the SQL text, so an ID that is not a plain number breaks the statement. Later pages should follow whatever sort order is asked for, and the update should take any ID value.

For any page after the first, both photo paging methods (the reader one and the DataTable one) build a keyset-style query. They take the top `(curpage-1)*pagesize` IDs matching the filter and order, then find the min or max PhotosID among them. After that they fetch the next `pagesize` rows whose PhotosID is below that min or above that max. Which branch runs depends on `orderid.ToLower().LastIndexOf("desc") > 0`. The first page is a plain `select Top {0} ... where IsDel={4}{2}{3}` and is fine.

The problem is that the min/max trick only works when the ordering is by PhotosID itself. If `orderid` sorts by UploadDate, Hits or Title, the IDs in the first N rows are not a contiguous range. Comparing against their min or max then pulls an unrelated slice of the table. The direction check is also fragile. It keys on the last "desc" anywhere in the sort text, not on the direction of the leading sort column. A multi-column order such as one ending in "desc" on a secondary column flips the comparison for the primary one.

Instead, I'll exclude the already-seen rows directly: `PhotosID not in (select top {1} PhotosID from obsalia_Photos where IsDel={4}{2}{3})`, combined with the same filter and the same order on the outer query. This respects any `orderid` because the inner query uses the identical ordering, and it drops the direction branch entirely. I could try to make the keyset approach smarter by parsing the order column and comparing on it. But that needs the column's value type, breaks on ties, and gets messy for multi-column orders. ROW_NUMBER would be cleaner, but the surrounding code relies on the `{0}`–`{4}` format array (`skBuild`). It is probably shared with the page-one branch, and NOT IN fits that template without reshaping anything. The cost is that NOT IN scans more as the offset grows. For photo listings that is acceptable.

There are edge cases. NOT IN misbehaves if the subquery returns a NULL. PhotosID is probably the identity key and never null, but it is worth confirming in the schema. If the sort column has ties, SQL Server doesn't guarantee the same tie order between inner and outer queries, so rows could still duplicate or vanish at page boundaries. A stable tiebreak on PhotosID in `orderid` would help, and callers probably need a look. When curpage is 1 the old branch still runs, so `{1}` being zero never reaches the TOP in the subquery.

`UpDatePhotos(strvalue, ziduan, id)` currently formats `id` straight into `where {1}={2}`. A string or GUID key ends up unquoted and fails. I'll bind it as `@id` through a SqlParameter and pass that to `DbHelper.ExecuteSql`. This assumes the ExecuteSql overload accepts parameters, which the existing insert/update calls suggest. `strvalue` and `ziduan` stay formatted in because they are column names and SET fragments. The same edits belong in the UserLog, GuestBook and PageCon helpers so the paging and update behave consistently across the data layer.

Tests should seed photos whose upload dates run opposite to their IDs. Page two sorted by UploadDate desc and asc should then return exactly the expected rows, with no overlap with page one and no gaps. Sorting by PhotosID should still return the same pages as before. For the update, calling it with an integer ID should touch exactly one row, and a string-typed key column should update without a syntax error.